Helpers for walking the game-object hierarchy are called under several different names across the client: Cpf, ComponentUtils, GameObjectUtils, and a ClientProjectUtility alias. Call sites should all go through one consistently named helper class, so readers and maintainers can find these lookups in one place.

In PlayerRotationControl's setup, after CalcTurnSensitivities and fetching PlayerInterface, m_NetworkUserClientState comes from Cpf.GetComponentInParents<NetworkUserClientState>(base.gameObject, true). Elsewhere the same kind of lookup goes through ComponentUtils, GameObjectUtils, or an alias named ClientProjectUtility. Cpf is an unclear name that says nothing about what it does. I'm moving every caller to GameObjectExtensions.GetComponentInParents with the same arguments. I'm keeping the call as a plain static call and not switching to extension-method syntax, so each call site stays a one-token rename.

The other callers need the same rename. That includes the ClientProjectUtility using-alias, which should go away once nothing uses it. I'll search the project for the remaining Cpf, ComponentUtils, and GameObjectUtils lookups. The "true" flag, which probably includes inactive objects, must keep the same meaning on GameObjectExtensions. A test should check that the lookup still finds NetworkUserClientState on an ancestor object.